Plug-in (application) pages open unreliably in the multi-page control. A URL matches an application only if the application's registered URL happens to be lower-case. Hidden plug-in pages need an exact URL match, so URLs with extra parts, such as a comment list keyed by the page being viewed, never open. When a plug-in fails to load, or no application matches, opening the tab can stall instead of simply failing. The popup-blocker setting is lost on pages opened after it changes. Closing all pages also tears down the control itself. The control should also expose its main window through the part interface. All of this should work consistently.

Add页面 decides whether a URL belongs to a plug-in by lower-casing 附加数据 and calling StartsWith(app.Url). The existing comment admits the problem: app.Url is left as it is, so a registered URL with any capital letter can never match. The worker that actually builds the page, 添加应用程序页面线程, compares p附加数据 to app.Url with no lower-casing at all. The hidden variant, 添加隐藏应用程序页面线程, requires app.Url = p附加数据 exactly. The new comment-board control is addressed as app:listview*viewedurl= followed by the reviewed address, so it can only be reached by prefix. I'm making all three places use the same rule: a prefix match with both sides lower-cased. Keeping exact match for hidden pages would be simpler, but it would mean Add页面 says "plug-in" for a URL that the hidden thread then refuses. One rule in all three places keeps the title decision and the page construction in agreement. The "last match sets Title" behaviour in Add页面 stays as it is.

The hang worries me more. Add starts the worker and then waits for t.页面窗体, relying on the worker assigning it as its first step. If no application matches, the worker finishes its loop without ever assigning it, and if the plug-in assembly throws while loading it returns through a catch; nothing may ever release that wait. I'm adding a small failure routine, 应用程序页面添加失败. It is called from the worker's catch blocks, from the inner catch around event wiring (followed by Exit Sub), and after the For loop. Then, right after the Select, Add returns Nothing when 页面窗体 is still empty. The call after the loop also sits on the path where a match ran and hit Exit For. So I have to confirm that a successful build either leaves before that point or that the routine leaves a page that was really made untouched. That needs checking against the success branch before I rely on it.

The popup-blocker setter only walks the visible list, and the page list's own field is private and always False. New pages therefore start with blocking off no matter what the user chose. I'm making that field Friend and setting it along with the visible pages, so later additions inherit it. Hidden pages that are already open still aren't updated, and I'm saying so in the comment rather than hiding it.

A few smaller fixes come along. SetForegroundWindow(+页面.Handle) applies a unary plus to a handle for no clear reason, so I'm passing 页面.Handle directly in all four places. The close-everything routine ends with Me.Dispose(True). That destroys the control even though the host may keep using it, so I'm removing the call and leaving disposal to the owner. The 主窗体 property should satisfy 部件接口.主窗体. The class declaration in the other partial part probably needs to list that interface, which I still need to look at.

Both Add页面 and Add swallow exceptions silently, which made these failures invisible. For now I'm writing the exception to the console in those catches so test runs show what went wrong.

Tests should pin down several things. A URL with different casing from the registered app.Url opens the plug-in page. A hidden page opens for a URL that only starts with app.Url. An unknown or broken plug-in makes Add return Nothing promptly instead of blocking. A page added after setting 是否打开弹出窗口阻止程序 carries the new value. Closing all pages leaves the control itself undisposed.